The XML encoders in the Noah data-standards code carry explicit casts that the compiler doesn't need. For example, `_Intensity1` and `_Intensity2` are cast to double before being divided by 10.0. The casts add noise and make these writers read differently from their siblings. The encoders should read cleanly and consistently while writing exactly the same XML.

Right now the tone point encoder writes StimulusLevel and MaskingLevel as `(double)_Intensity1 / 10.0` and `(double)_Intensity2 / 10.0`, rounded to one decimal. The cast changes nothing. Because the divisor 10.0 is already a double, the integer field gets promoted anyway, so 255 still becomes 25.5, as the comment about tenths describes. The decay-point encoder nearby already writes `_Intensity1 / 10d` with no cast. I'm dropping the cast so the two read the same. I'm not adding a named scale constant here, even though another encoder divides by `Const.INTENSITY_UNIT`, because that is a wider change than this tidy-up.

The same kind of cleanup applies elsewhere: `(int)` casts on word and frequency fields, a `(short)` cast on a status comparison, and a `(string)null` argument. Those casts might be there to pick between overloads of `WriteElementString` or `ArrayEncode`, so each call still needs a check that it resolves to the same overload. The -32767 sentinel guards stay untouched. A test should encode an intensity of 255 and expect "25.5", and also confirm that a sentinel value produces no element.